When a controller action in CreditManagerApi fails, the 500 response body carries the full exception text, stack trace included, in ErrorMenssages. API clients should instead get a single fixed, generic Spanish message, so internal details stay out of responses. This applies to every controller.

Each catch block in these controllers sets IsExitoso to false and statusCode to InternalServerError. It fills ErrorMenssages with ex.ToString() or e.ToString(), then returns the response with a 500 status. ToString on an exception includes type names, messages and the stack trace, so all of that reaches the caller. I am replacing that value with one constant string, "Ocurrió un error interno al procesar la solicitud.", and leaving the flag, status and return as they are so the response shape does not change for clients.

The same pattern repeats in every controller, so each catch has to change the same way. I also have to fix the comments that still say the stack trace is returned. After this, the exception variable is unused in these blocks, so whether failures are logged anywhere still needs a look. A test should force an action to throw and check that the 500 body holds exactly that message and no exception text.